Transfers to a device misbehave whenever anything changes mid-run. If a queued source file disappears before Start, starting throws and nothing transfers. After a stop and restart, the old transfer thread can keep going alongside the new one, or stop it. A copy that fails every retry is silently skipped. Error or blocked states leave the thread sleeping forever. Unplugging a phone mid-step can crash the worker. Starting, stopping, restarting and failures should behave predictably: one worker per device, visible errors, and no crash when a file or device goes away.

Right now StartTransfers fills in each item's FileSize from FileInfo.Length. Length throws for a missing file, so one file deleted between queueing and starting aborts StartTransfers before the thread exists. I would rather record such a file as size 0 and let thread_HandleTransfer report it when it reaches that item, because the copy call will fail there anyway. StartTransfers also never clears MarkedByTrafficCop. A slot granted in an earlier run would still look held after a restart, so it needs resetting before the state goes back to WaitingInLine.

The thread lifetime is the core problem. TransferThread loops while _stopThreadNow is false and clears _transferThread on exit. Stopping joins for at most one second and then drops the reference anyway, so a slow old thread can still be running when a new one is created. When that old thread finishes, it nulls the reference to the new thread. Worse, thread_HandleDone ends the loop by setting _stopThreadNow to true. That flag is shared, so an old thread reaching Done after AddFiles has started a fresh thread stops the fresh one too. Any state without a case in the switch only sleeps, so an error or blocked state keeps the thread alive forever and AddFiles never gets to start a new one.

I want each thread to own its lifetime through the reference itself, not through the shared flag. The loop will run only while the stop flag is false and _transferThread is the current thread. Done, and now every state without a step of its own through a default case, clears the reference with Interlocked.CompareExchange against Thread.CurrentThread. The exit path uses the same compare-exchange. A replaced thread then ends at its next check and never touches its successor's reference. I am not adding a longer or unbounded Join, because stopping from the UI should stay quick.

Disconnects are the next hazard. Each step calls _iOSDevice many times, and HandleDisconnect may drop that handle between calls. thread_HandleConnectionPreparation and thread_HandleTransfer will each copy the field into a local at the start and use only that. The capacity sum walks _currentTransfers without a lock while AddFiles may be changing the list, so that walk moves under lock(_currentTransfers), like the other uses of the list. The device manager needs the same care for its connected-device list. HandleTransferUpdate is reached from transfer threads, so it should walk a copy taken under a lock, and adding and removing devices should take that lock. The blacklist checks there and in preferences still call Substring(0, 40), which throws on a short entry, so they should tolerate short entries.

The copy retry loop makes up to 5 attempts, 100 ms apart. After the last failure it breaks out quietly and the item is skipped. The user should see a failure, so after the final attempt the state becomes Error_Unknown, and the new default case then ends the thread. A thread that has been stopped or replaced should stop retrying at once and report nothing, because reporting would overwrite the state that the new run has set. While I am in that method, the comment about forcing _overallBytesSoFar to the total is misleading and should explain the real reason.

Tests should cover these cases. StartTransfers must not throw when a queued source file is missing. A restart while the old thread is still in a retry must leave only the new thread running, and the new thread must keep its reference. An old thread reaching Done must not stop a newer one. Five failed copies must end in Error_Unknown. A blacklist entry shorter than 40 characters must be passed over without throwing.